Some local names in the mask drawing control do not match what they hold, and that makes the code harder to read than it needs to be. The guide frame loop counts a "depth" that the comment above it calls the frame thickness. The vertical guide line steps through a variable named "z". The polygon fill calls its horizontal bounds "currentLeft" and "currentRight" but its vertical bounds minY and maxY. A rectangle overload copies the mask field into a local for no reason. I want the names made consistent with what each value is, with no change to behaviour.

This is a rename-only cleanup of local variables, so the drawing behaviour must not change. In the guide frame code, the comment already says the frame thickness grows with image size and is at least 2. The value is computed as the larger of 2 and the smaller source dimension divided by 300. The loop then draws several lines per offset, moving inward. The local is called `depth`, which does not match that comment, so I am renaming it `thickness`. The formula and the strict `offset < thickness` bound stay exactly as they are.

PaintGuideLine's vertical branch walks from the smaller to the larger of y1 and y2, inclusive, using a counter named `z`. That counter is plainly a y coordinate, and the pixel index is that coordinate times the stride plus x1 times 4. Renaming it `y` is harmless here, because the vertical loop has no other `y` in the same scope that it could collide with. I still need to confirm this against the rest of the method.

In the polygon fill, the x range is clamped to 0 and _maskWidth - 1, while the y range beside it is already called minY and maxY. Calling the x bounds `currentLeft` and `currentRight` suggests they change during the scan, which they don't. Renaming them `minX` and `maxX` makes the two ranges read the same way. The rectangle wrapper copies `_mask` into a local `mask` and passes it straight on. I will pass `_mask` directly. That is equivalent, because the field is read once at the same point either way.

Since there is no behaviour change, I can't think of a meaningful new test. Any existing rendering or mask tests should still pass unchanged. A doc comment elsewhere is also being updated to refer to MaskEditor.